IsFriendlyPort reports a hex as a friendly port for a player whenever that player controls it, even when the hex has no port. Any hex the player owns passes the check. It should be true only for hexes that actually are ports and are controlled by the player or an ally.

Right now IsFriendlyPort is written as (IsPort() && country[control].IsAllied(player)) || control == player. Because of the parentheses, the control == player branch skips the IsPort() test entirely. So every hex the player controls counts as a friendly port, including plain land and sea hexes. The sibling methods IsFriendlyPortAtWar and IsEnemyPort put IsPort() in front of the whole condition. The intent here is clearly the same: a port, owned by the player or by an ally.

The fix is to regroup the condition as IsPort() && (IsAllied(player) || control == player). I'm keeping the control == player clause rather than dropping it. IsAllied may not count a country as allied with itself, so that clause still matters for own ports. Callers that relied on the loose check will now reject non-port hexes they own. That is the intended change, but any naval or supply logic that calls this still needs a look. A test should cover three cases: a non-port hex the player controls returns false, the player's own port returns true, and an allied port returns true.